Several problems on the hero card in the hero list. Long-pressing a card never opens the detail view on touch devices. A tiny finger wobble would cancel the press anyway, because the movement check misfires. When a card slot is reused while scrolling in sell mode, the sell checkbox always shows unchecked, even for heroes already marked for sale. Grade stars from a higher-grade hero stay lit when the slot later shows a lower-grade hero. Cards should reflect their real data and respond to touch as expected.

In the press-and-hold coroutine, the touch branch is guarded by Input.touchCount < 0. That can never be true, so the touch path never runs on devices. The cancel condition is also wrong. The x test fires when startTouchPos.x + touchThreshold > currentTouchPos.x or startTouchPos.x - touchThreshold < currentTouchPos.x, and one of those holds for almost any position. The y test has a similar fault. I'll make the guard touchCount > 0. The cancel should fire only when the current position falls outside the threshold box on either axis: start plus threshold less than current, or start minus threshold greater than current. That makes the x and y checks symmetric.

When the card is filled from Data.CardData[currentIndex], SellChecked is reset to false even though CheckedSellBox on the card data is the persistent mark. That explains why checked cards come back unchecked after slot reuse. I'll read SellChecked from CheckedSellBox directly and update the comment to match. Whatever toggles SellChecked probably also writes CheckedSellBox; that still needs a look so the two stay in sync.

PrintMonsterGradeStar only activates stars and never turns any off. I'll add a second loop that deactivates every index from grade up to MonsterGrade.Length. Clamping the start with Mathf.Max(grade, 0) means a negative grade clears all stars instead of indexing out of range. A grade above the array length simply skips the off loop. Tests should cover these cases. A press that barely moves stays alive and a drag past the threshold cancels. Reusing a slot keeps the checked state. Showing grade 5 and then grade 2 leaves exactly two stars lit.